The score fly-effect method in InGameUI uses unclear temporary names (temp, prefab2d) for the world-to-UI position conversion, which makes it hard to follow. It should read clearly while keeping exactly the same behaviour: the effect starts where the item was seen and flies to the score label.

EffectScoreCollecting takes the item's world position and converts it to a screen point with Camera.main. It then turns that screen point into a world point for cameraUI. The result goes into a variable called prefab2d, which is used both as the spawn position for the pooled "FlyScore" object and as the start point passed to FlyEffect.SetupAnimation. The intermediate temp is used only once, and prefab2d says nothing about what the value is. I'll fold the two conversions into one expression and call the result uiPosition, since it is the position in UI camera space. I keep one named variable rather than inlining twice, so the conversion runs only once and the spawn point and animation start cannot drift apart.

Nothing else needs to change here. Spawn arguments, rotation, target score.transform.position and pointScore stay identical. The other files in this cleanup only rename unclear locals or drop unused statics. A check should confirm the fly effect still spawns at the projected item position and animates to the score label.